The user class no longer lines up with the rest of the project. The shared data-access class it uses to reach the Pass database now goes by a new name, and other forms such as Agenda and Nota already use that name. Loading a user's permissions also reads the system id from the wrong column of the systems rows. Group rows are read through a shortcut indexer instead of the table's rows. The USERS insert must also fill the License column. Users should be able to log in with correct permissions and be created in both databases.

Today every method here that talks to the Pass database builds a `CLS_DATA` from either `CONFIG.CONN_STRING_PASS` or a `ConexionPass` argument. That covers the user lookup, the field-existence check, the USUARIO insert and the two USUARIO updates. Other parts of the project, such as Agenda and Nota, now construct the data client under its new name, `CLS_SQL_DATA`, with the same constructor shapes. This file has to follow or it won't build against them. The constructor arguments stay the same, so I only swap the type name at each `Dim index As New ...`. I'll grep the rest of the project for leftover `CLS_DATA` references, since more may need the same change.

The permissions bug is in the loop over `MySystems.Rows`. When a row's `CLS_COMMON_SCHEMA.ID_SISTEMA` matches `CONFIG.CLAVE_SISTEMA`, the code passes `Row(CLS_TABLE_USUARIO_SCHEME.ID)` to `CLS_PERMISOS.GetAllPerms_`. `CLS_TABLE_USUARIO_SCHEME.ID` is "ID", a column name from the USUARIO table. It has nothing to do with the systems result, so at best it reads the wrong id and at worst it throws because the column doesn't exist. The system key that `GetAllPerms_` expects lives in the "IDSISTEMA_CO" column of those rows, so I read that and keep the `CType(..., Integer)`. I'd rather use a schema constant than a literal. But I'm not certain a constant exists for this column, so the literal stands until I check the common schema class.

The group code has the same kind of problem. `GroupData(0)(...)` and, near the end of the file, `Data(0)(...)` index a `DataTable` as if it had a default row indexer. It's unclear how that resolves, and it depends on loose binding. Going through `.Rows(0)` states the intent and doesn't rely on that behavior. The `IIf(IsDBNull(...), 1, ...)` fallback for `m_GroupId` stays as is. Both spots assume at least one row. In the helper near line 2188 a default row is added just above when needed. In the login path I should confirm `GroupData` has rows before indexing, because `Rows(0)` on an empty table still throws.

For the USERS insert into the Minetra database, the column list gains `License` after `UseEmail`. The values clause must add a value in the same position, or the insert fails with a column-count mismatch. I need to confirm that value is present and in the right order. I'm only making sure the column gets populated at creation time. I'm not touching anything about how that value is interpreted elsewhere.

I also want to check that `CLS_TABLE_GROUP_SCHEME.Code`, `CLS_TABLE_GROUP_DETAIL_SCHEME.GROUP_ID` and the USUARIO schema constants still resolve. The schema classes are being redefined alongside this work. `CLS_TABLE_USUARIO_SCHEME` now declares `LevelGroup`, `FirstDayGroup`, `DayEnd` and `ID`, which the `Compute` calls and the column rename in the group block depend on.

For tests, the key case is a user who belongs to the configured system. `USR.m_PERMISOS` should be loaded with the id taken from the "IDSISTEMA_CO" column, not "ID", and the call should not throw for a missing column. A user whose group row has a null group id should still get `m_GroupId` of 1, and `m_GroupCode` should come back trimmed. Creating a user should insert a USERS row with `License` filled and return the `OUTPUT INSERTED.Id`. Finally, the USUARIO insert and update paths should still run with the renamed data client against the Pass connection.